The language-selection code is named with misspellings: `GetLanguega`, `LuaguegaDate`, `luaguega`, `LuaguegaState`. Anyone searching for "language" misses it, and every new UI panel copies the typos. Rename these to correct English spellings throughout the UI scripts. Localisation behaviour must not change.

This option panel picks its localised text by calling `SchemeCenter.GetLanguega().GetLanguageInfoByID(LanguageId)`. It switches on `Singleton<LuaguegaDate>.Instance.luaguega`, with cases `LuaguegaState.Chinese` and `LuaguegaState.English`. It replaces "。" with "." and writes the result to `m_OptionDec`. The logic is fine. The misspelled names are the only problem, so this is a pure rename: `GetLanguage`, `LanguageData`, `language`, `LanguageState`. Every case arm and the questionID -1 guard keep their current behaviour.

A rename only works if it is applied everywhere at once. The declarations need changing alongside these call sites. That means the scheme center accessor, the singleton class with its field and its `GetLuaguegaState()` method (which becomes `GetLanguageState()`), and the enum members `none`, `Chinese`, `English` and `English1`. The other UI panels (question, text, assistant NPC, crafts label) use these same names and need the same edits. Comments that mention the old names should be updated too.

I'd rather not keep obsolete aliases, because they would let the typos spread further. Enum values keep their order, so anything stored as an integer should still map correctly, though that probably deserves a quick check. No new behaviour exists to test. A clean build plus switching between Chinese and English on these panels should confirm nothing moved.